There is no test today for the case where a person who already has a ranking on a scorecard period is later excluded from that ranking and the ranking is then calculated again. After that recalculation, the scorecard preview should show the excluded person as excluded, at rank 0 with a ranking value of 0. The remaining person should move up to rank 1 and keep their own points. This matters because exclusions are often made after rankings have been published, and stale positions would mislead both people. The behaviour needs to be pinned by an integration test.

The existing J-series tests in this class already build scorecards with ranking parameters and check the rows in the rankings table. None of them covers the sequence where someone is ranked, then excluded through the exclusion service, and then the ranking is recalculated. That is the realistic order of events, because an administrator usually excludes a person after seeing the results. I want a test that goes through the public service calls in that order and checks what a user would actually see in the preview.

For setup I will follow the neighbouring tests. I sign in with WebRequest.SignIn, build a ScorecardManagementService against Db and the FilesDb connection string, and insert one ranking parameter directly with SQL for the company. I then save a personal scorecard with ranking_calculation enabled that selects that parameter, with one quarter and a single January period item. I seed scn_scorecard_total_points for two entities with 50 and 30 points. I insert the parameter and the total points with raw SQL instead of running the full KPI pipeline, because the thing under test is the ranking and exclusion path, not how points are accumulated.

Next I call RacalculateRankingDataForScorecard once, which ranks the first entity ahead of the second. I then exclude the first entity with RankingExclusionsManagementService.SaveRankingExclusion and recalculate. Asserting true on each call gives an early and clear failure if any step reports a problem. I read the results through GetScorecardPreview for each entity, not by querying the rankings table. That way the test covers the part users depend on, including the excluded flag that the preview puts on each ranking. Using Assert.Single on the preview's Rankings also checks that the recalculation does not leave a stale row alongside the new one, since there is only one parameter.

The expected values are rank 0, value 0 and excluded true for the first entity, and rank 1, value 30 and excluded false for the second. Combining total_ranking_no, ranking_value and excluded into one string keeps each assertion on a single line, and the failure message shows all three values together. The edge case that matters most is the one this sequence creates: an entity that already has a ranking row from before it was excluded. A recalculation that only skips excluded entities would leave that old row, with rank 1 and 50 points, in place. The second entity's rank is the other half of the check, because it must not stay at 2 behind an entity that is no longer competing.

No production code is part of this work. If the test fails, the recalculation or the preview mapping will need a look, but I will not guess which one beforehand. The comment above the test describes the scenario in plain terms, in the same style as the other J-numbered tests next to it.